Admin list searches fail for some ordinary keywords. Searching orders or users for a name with an apostrophe, such as O'Brien, finds nothing. A keyword containing characters like &, # or + is cut off or changed once the page redirects. The search should match exactly what the admin typed, on every admin list page.

The data_grid method reads the keyword from the request and passes it through V6.ChkSql before using it. The comment next to it says only the column name has to be appended as text, so the keyword value is probably bound as a parameter already, and I should confirm that. ChkSql probably alters characters such as the apostrophe, so "O'Brien" is searched in a changed form and matches nothing. I will drop ChkSql for the keyword only. keyword_type is still spliced into the SQL as a column name, so it keeps ChkSql and the identifier-only check.

The second cause is in the search handlers. They build the redirect URL by plain concatenation, so an & starts a new parameter, a # ends the query, and a + turns into a space. Wrapping the keyword in HttpUtility.UrlEncode fixes this. The same pattern appears in the user, link, news and goods pages, so those need the same change. The test should set a user's true_name to a value with an apostrophe, post that keyword with keyword_type true_name, and check that exactly that user comes back.